The query locations page in the app can crash when it opens. If Shell has not yet set the query-locations parameter when initialization runs, deserialization fails inside an async void method and takes the app down. The page should open with an empty list instead.

Right now Initialize is an async void method. It waits one second, then passes QueryLocationsString straight to JsonConvert.DeserializeObject and wraps the result in an ObservableCollection for QueryLocations. The delay exists only to give Shell time to assign the query parameter after the constructor has run. Nothing guarantees that happens. If the string is still null, Json.NET throws on the null input. Because the method is async void, the exception has no caller to catch it and likely ends up crashing the app.

The smallest fix is to substitute "[]" when the string is null, so the page shows an empty list. I could wrap the call in try/catch, or stop relying on the delay and react when the property is set. Both are larger changes, so I'll leave them for now. Malformed JSON would still throw. A literal "null" string would make DeserializeObject return null, and passing that to the collection constructor still fails. I'll update the doc comment to describe the empty-list behaviour. A test should check that a null QueryLocationsString leaves QueryLocations as an empty collection with no exception.